The test classes no longer build now that CfcNexTestErrorCodes probably became a typed enumeration instead of plain integer constants. Each test's Execute must still return the same integer codes, for example TestPassed or ExceptionRaisedDuringTestExecution, so callers and the reported results keep working without change.

In Execute, rc is an int. It starts as CfcNexTestErrorCodes.TestPassed, and the catch block sets it to ExceptionRaisedDuringTestExecution. Related tests do the same, and some also take results from CfcTestUtilities.GetUnitDataSetData and SetUnitDataSetData, which probably now return the enum type as well. Once the codes are an enum, assigning them to an int no longer converts implicitly, so every one of these assignments fails to compile.

I could retype rc as the enum. That would spread further than I want, because Execute returns int, the code compares ret against 0 with !=, and messages log the numeric value. An explicit (int) cast at each assignment keeps all of that as it is. I need to check that the enum members keep the numeric values the old constants had, because reports depend on them. I also need to find every other test that assigns these codes. A test should confirm that Execute returns the same integer for the passing path and for the exception path.